Contest slots in the schedule screen cannot be locked during the tutorial, so a new player can pick a contest before the tutorial allows it. Each contest slot needs a tutorial lock that starts off inactive and is switched on only when the tutorial requires it.

Right now MainScene loads the ContestScheduleSlot prefab and hands its gameObject straight to scheduleUI.contestSlotPrefab. Nothing is attached for tutorial gating, so every slot the ScheduleUI spawns takes input freely. The fix belongs in the scene wiring, on the prefab instance, before it becomes the template. I keep a reference to the ContestScheduleSlot, add a TutorialLock under its transform named "TutorialLock", store it in contestSlot.tutorialLock, and then assign the gameObject. Doing it once on the prefab means every clone inherits a configured lock, so the spawning code does not have to add one per slot.

The lock starts with enabled = false, so the normal, non-tutorial flow behaves as before. Whatever turns it on during the tutorial probably lives in the tutorial logic and still needs checking. ContestScheduleSlot needs a public tutorialLock field. A test should confirm that spawned slots carry a disabled lock by default and block selection once the lock is enabled.